A block written after a member-method call on a variable, such as `@list.foreach() { $write(...); }`, does not parse. The parser expects a semicolon right after the call and reports a match error at the opening brace. Member calls should accept a trailing statement block, like `$if` and `$while` do. Then arrays can be iterated with a body and the loop runs once per element.

After the parser reads a statement and skips whitespace, it requires `;`. Anything else throws `WELVINIAErrorType.Match`. Built-in block statements such as `$if`, `$while` and `$switch` must get their `{ ... }` on another path, because they already work. Member calls like `@list.foreach()` get appended to the block as an ordinary node, so the brace that follows is rejected. I plan to look at the node just appended to `block.Chlidren`, before the semicolon check. If the next character is `{` and that node has no children yet, I hand it to `ParseBlock`. This reuses the existing block parsing and adds no special case for `foreach`. I also exclude nodes whose method is the system `set` method, so an assignment is never mistaken for the owner of a block.

I'm less sure about object literals or other valid `{` uses after an assignment right-hand side. I still need to check how those parse. The existing flow test should cover the new path. It should build an array with `$array()`, add `x` and `y`, iterate with `foreach` writing `{*value},`, and expect `x,y,` after the current `123BD`.